The jeep handles wrongly. Its motor math seems to use the physics step size even though it probably runs once per rendered frame, and side grip becomes infinite when the jeep stands still. Motor response should follow real elapsed time, and grip should stay bounded at low speed.

In `HandleMotor`, `dT` comes from `Time.fixedDeltaTime`. The tank's drive is being documented as running once a frame and scaled by `Time.deltaTime`, and the jeep is probably driven the same way. If so, any per-second rate scaled by `dT` runs faster or slower with frame rate. I could move the call into FixedUpdate instead. But switching to `Time.deltaTime` matches the tank, so both vehicles share one timing model. Where `HandleMotor` is called from, and every use of `dT` further down, still needs a look to confirm this holds.

`friction = 0.4f / speed` gives float infinity at zero speed and huge values just above it, which can wreck the wheel friction setup. Wrapping it in `Mathf.Min(..., 1f)` caps grip at 1 for speeds up to 0.4 m/s and leaves it unchanged above that. A separate zero-speed branch would also avoid the infinity, but it would still allow huge values just above zero. Whether `speed` can be negative still needs checking, because the cap would not bound that case. A test should pin friction at 1 for speeds 0 and 0.4, and at 0.5 for 0.8.